Opening a vehicle checkup statement for editing currently fails with "Форма заявления на технический осмотр ещё не в сборке." The statement's edit form, and the checkup-car editing and insurance company selection it leads to, should open properly so operators can work through a whole application.

The checkup-car edit form builds an EPGUCheckupCarEditViewModel with itself as the view, then keeps no reference to that view model. Its insurance company property simply returns whatever _openInsuranceCompanyFormDelegate gives back. This probably no longer compiles once the delegate returns a general form type and not IExecutableDataForm<InsuranceCompany>, which is likely now that the statement data form accepts insurance, print, car info and stealing delegates and hands them on to a real edit form. I plan to cast the delegate's result at the property rather than change the delegate's signature, because other callers probably share that signature. I will also store the created view model in a field so the form can reach it later. I am typing the field as object for now.

Edge cases: a null delegate still throws on access. A null result casts to null. A form that does not implement the interface now throws InvalidCastException at the property. Each access still calls the delegate again. The startup wiring needs a HostForm<InsuranceCompany> for this delegate. Tests should pin down three things: the property returns the delegate's form, a wrong form type fails with the cast exception, and the statement's EditForm builds without throwing.